In IPersistSettings, the optional scope parameter on ReadBool, ReadInt, ReadLong and ReadString is named `global`, even though it is a SettingScope whose default is PerUser. The name misleads callers and anyone using named arguments. It should describe what the parameter actually is.

Each read method on IPersistSettings takes a name and an optional SettingScope that defaults to SettingScope.PerUser, yet the parameter is called `global`. That reads like a boolean switch for machine-wide storage, and it contradicts a default that is per-user. I'm renaming it to `scope` on all four read methods so the name matches the type. This is part of a wider naming cleanup that also covers short or vague locals elsewhere. The other options would be a different word per method or leaving the name alone, and neither is better. The write methods take no scope, so they stay as they are.

In C# a parameter rename changes no signatures or behaviour, but it does matter in two places. Callers that pass `global:` as a named argument will stop compiling and need a look. Implementations should probably be renamed to match, so that named arguments behave the same through the interface and through the class. No behavioural test is needed. A successful build of the callers and implementations is the real check.